Some local variable names in the UI screen manager are misleading, and that makes the code harder to read and review. In the auxiliary-screen cleanup loop, a variable called `viewInstance` actually holds a screen type, not an instance. In `HasScreenOnLayer`, the layer's transform is called `viewTransform`. When the layers are created, they use generic names like `go` and `component`. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same, and no public signatures should change.

In the auxiliary-screen cleanup, the loop walks `activeViewsToLook`, which is a list of `EScreen` keys. The loop variable is named `viewInstance`, yet it is passed to `GetViewInstance(...)` and used as a key into `viewDictionary`. So a reader sees `GetViewInstance(viewInstance)` and has to stop and work out which thing is the instance. I'll call it `otherType`. That says it is an enum value, and also that it is one of the other screens whose `Config.AuxiliaryScreens` keep aux screens alive. The comment about auxiliary screens still fits, so I leave it alone.

In `HasScreenOnLayer`, the value pulled out with `layers.TryGetValue(layer, ...)` is the layer's container transform, and its children are the screens. Calling it `viewTransform` suggests it belongs to a single view. `layerTransform` matches what it is. In the layer-creation loop, `go` and `component` say nothing, so they become `layerObject` and `layerTransform`. That also keeps the same name for the same concept across the file. I considered wider cleanups, such as turning the `TryGetValue` out-variable into an inline declaration or simplifying the child-scan loop. I'm leaving those out so this stays a pure rename that is trivially reviewable.

Every name I'm changing is a local or a loop variable, so there is nothing to update outside these methods. I do need to check that `layerTransform` doesn't shadow anything within each method's scope. The two uses sit in separate methods, so they shouldn't collide. For tests, the existing behaviour should be pinned down. `HasScreenOnLayer` should return true only when a child is active if `activeScreensOnly` is true, and when any child exists otherwise. The aux cleanup should keep aux screens that another loaded, non-unloaded screen still lists.